Several methods in the service's request handling and licensing code use local names that make the logic hard to follow: numbered leftovers for the decrypted parameter string, its XML document and the domain value, a misspelled name for the list of disabled features, a loop variable named as a plural for a single code, and an odd exception variable name. The same kind of naming noise exists in the helper and configuration code. Maintainers want these locals renamed to say what they hold, with no change in behaviour, so the licensing and domain-matching paths are easier to review and maintain.

The first method I'm looking at unwraps the incoming XML, pulls the text of /gwp/parameters into strGWPParameters1, decrypts it in place with SymmIOS.Decrypt, logs it, and loads it into xmlDoc1. From that document it reads the identity and, when the domain node is present, stores its text in strDomain1. That value is base64-decoded and then compared throughout the method: against "quatefenworkspace.com", against companyName, and against the domain taken from the identity when bIsCorporateUser is set. The "1" suffixes suggest a second copy that doesn't exist, and a reader has to trace back to the domain node to learn what strDomain1 holds.

The second method already does the same parsing but names its domain strDomainFromLicensing, while still using strGWPParameters1 and xmlDoc1. I'll rename the first method's domain to strDomainFromLicensing so both read the same, and in both methods use strGWPParameters and xmlParameters. Elsewhere, the catch in fnGetLicensingCorporateConfiguration uses exx, which I'll change to ex; fnProcessCodes declares strDisabledFeautresList, which I'll spell correctly, and its foreach names each element strCurrentCodes, which becomes strCurrentCode.

The two methods clearly repeat the unwrap, decrypt and load steps, so pulling that into a shared helper is tempting. I'm not doing it here. The methods differ slightly (one logs the decrypted string through fnCaptureInfoToLogs, the other doesn't; one decodes the domain with fnConvertFromBase64, the other with fnConvertFromBase64ForUTF8), and folding them together would change structure in code that handles licensing data. A rename-only change can be checked by reading it, and any extraction can come later as its own step.

The risk with renames in C# is collisions. The new names must not already be declared in the same method or an enclosing scope; xmlDoc stays as the outer document, so xmlParameters must be distinct from it, and strGWPParameters must not clash with a parameter or field of that name. For the catch variable, C# rejects a local named ex that clashes with an enclosing local of the same name, so I'll check the method body before switching from exx. The ref passed to SymmIOS.Decrypt still targets the same variable it reads from, so the in-place decrypt is unchanged. fnProcessCodes keeps its signature and returns the same joined string; only the local name changes, so callers are unaffected. Every use of strDomain1 has to move at once, including the one inside the bIsCorporateUser branch far below the declaration, or the build breaks.

The same cleanup goes into the other files. In the two-factor helpers, deviceinfo_login_id_not_found and nodecrypterror become bLoginIDFound, which matches what they actually record, and deviceid becomes devicename since it holds the devicename node; stray double semicolons and a redundant string cast on OuterXml go too. The JSON builder's x and y loop variables become oProduct and oFeature, the group config locals become "additional" to match strAdditionalConfiguration, and the config manager's xn1/xn2 get level-based names while xn3 becomes xnTarget. Other files get similar treatment and still need a look.

Since behaviour must not change, the main check is that the solution compiles and existing tests pass. Beyond that, a test on fnProcessCodes should pin its returned comma-joined list for a known input, and a request through each parameter-parsing method with and without a domain node should produce the same results as before, including the case where the domain is empty and the comparisons run against an empty string.